Enrolling a pupil into a grade that has no fee types currently counts as a failure: the enrolment form treats "nothing was billed" the same as a failed insert, so a perfectly valid enrolment looks broken. The registration fee set up in Registration_Fee_Management is also never charged when a pupil is enrolled. Enrolment should bill the registration fee once, in its own currency, and should succeed when the grade simply has nothing to bill. The "Failed to update balances" error should still appear when the server actually refuses a fee line or a query fails.

After the pupil row is inserted, enrolment calls Balance_updater with update_all false and treats its boolean result as success. That result means "a line was added", kept apart from the shared results that CheckerClassBG sets. So a grade with no fee types, where nothing is inserted, returns false, and enrolment takes the failure path, even though nothing went wrong. The information I need, whether something actually failed, is never reported by Balance_updater.

Rather than change the meaning of the existing return value, which other callers probably rely on, I'll add an overload with an out bool failed and keep the old four-argument signature forwarding to it with out _. Inside, failed starts false and is set only where a real failure happens: in the else branch that sets results to false, and in the catch that shows and saves the exception message. Enrolment then checks !failed instead of the return value. An empty grade leaves failed false and the pupil is enrolled.

The registration fee belongs to enrolment alone, so I'll charge it there, before the grade fees. I reset Vals.Regfees to null before GetRegFees so a stale value from an earlier call can't bill a pupil. If a fee is found, one payment_invoice row goes in with the 'Registration Fee' category name and the name of its currency, through a join on payment_currency, with Opening_Bal and Closing_Bal equal to the fee and Paid 0, for the current year and Vals.ThisTerm. The tests should pin down several cases. One successful enrolment should close the form with no dialog shown, and a second enrolment with the same name should fail. A trigger that rejects payment_invoice inserts should still bring up the balances error. A portal application for a grade with no fee type should end up enrolled with no invoice line, which needs a LEFT JOIN in the check.